Several gameplay scripts carry redundant expressions: a `.gameObject` hop on fields that are already GameObjects, needless casts, fully qualified names where the short name resolves, and throwaway locals. Tidy them so the code reads plainly, without changing any behaviour.

In Tommy, `fx_Dead` is switched off with `fx_Dead.gameObject.SetActive(false)` in the teardown that unsubscribes from `OnStateDamage` and `OnStateDead`. It is switched on the same way in the death handler before `FXSortingLayerBaseOnYAxis.Initial` runs. If `fx_Dead` is a GameObject, `.gameObject` just returns itself, so calling `SetActive` on it directly does the same thing. I should confirm the field's declared type. If it is a Transform or another component, the shorter call won't compile, and the field would have to become a GameObject, with the inspector references checked. The `GetComponent` call works the same on a GameObject.

The same cleanup goes into HoldSpawnZombie and LittleZombieController for their fx fields. The scripts also drop two redundant casts, two `UnityEngine.` prefixes on `Camera` and a temporary local. I'll keep each edit purely cosmetic. A test only needs to pin down that the death fx is inactive after teardown and active after death, exactly as before.